The play tests can only start a fight by pressing through the menus, and they have no way to hurt a fighter on demand. Tests are needed that open an adventure match with a chosen fighter and stage directly. They should also be able to land a hit of a given kind, so that jumping, damage, skills and forms can be checked one at a time.

The shared test base, Play, currently only presses named buttons through Game.Press and asserts that each one exists. Reaching a match that way means going through Adva, Adv1, a con button and VS1. Dealing damage means waiting for an opponent's AI. That is slow, depends on randomness, and gives no control over which hit tag lands. Since the fighters probably read the chosen fighter and stage from PlayerPrefs ("pla1", "sprit"), I can set those and call Engine.Load("Adventure") directly. Then I wait a few seconds for the control to come and return the object tagged "pla". Stage 0 should bring no opponents, which probably needs the Adventure scene built with stage-indexed opponent slots.

For hits, I would rather create a bare trigger object with the needed tag at the target's position than instantiate a real skill. That way the test picks "danh1", "cau1" or "danh" exactly. It needs a Rigidbody2D with zero gravity so the trigger contacts register without it falling. It is kept for one frame and then destroyed, with one more frame waited, so exit handlers also run. Tests should pin per-hit health loss against hu1/hu2, the fact that a plain "danh" hit does not hurt the player, and death at zero.